The static setup of XamPropertyGrid's dependency properties is inconsistent. Most reference-typed properties (EditorDefinitions, ItemFilters, Items, OptionsMenu, PropertyGenerator, SelectedItem, SelectedObjects) pass a null default that is cast to the property's own type, while SelectedObject passes a plain null. The casts add noise, repeat type names already given to Register, and make the block harder to scan and keep in sync when a property type changes. Please make these registrations uniform and plain, with no change in default values, change callbacks or how the control behaves.

Today the static constructor of XamPropertyGrid registers each dependency property through DependencyPropertyUtilities.Register and builds its metadata with DependencyPropertyUtilities.CreateMetadata. For the reference-typed properties the default is written as a typed null, for example (PropertyGridEditorDefinitionCollection)null, (Synetors.Windows.Controls.ICondition)null, (ContextMenu)null or (IEnumerable)null. Some calls pass only the default, and others pass the default together with a PropertyChangedCallback such as OnItemFiltersPropertyChanged or OnSelectedItemPropertyChanged. SelectedObject is the exception: it already passes an uncast null with OnSelectedObjectPropertyChanged.

The problem is readability and consistency, not behaviour. The property type is already given once as the typeof argument to Register, so repeating it in the cast adds nothing at runtime. The default is stored as an object either way and is null either way. The casts also drift: if someone changes a property's type in Register and forgets the cast, the code still compiles but the two now disagree. I want every reference-typed registration to read like the SelectedObject one, with the cast dropped.

The risk is overload resolution. A typed null can steer the compiler toward a particular CreateMetadata overload, and a bare null cannot. The SelectedObject registration shows that the two-argument form with a bare null and a PropertyChangedCallback already compiles. That covers ItemFilters, OptionsMenu, PropertyGenerator, SelectedItem and SelectedObjects. The single-argument form, used by EditorDefinitions and Items, is not proven by any existing bare-null call in this block. I still need to check how CreateMetadata is overloaded. If there is more than one single-parameter overload with a reference-type parameter, a bare null is ambiguous and will fail to build, or it may bind to a different overload than before. In that case I would keep an object cast on those two rather than a type-specific one. If the only candidate takes object, the cast is simply redundant.

I leave the value-typed and boxed defaults alone: KnownBoxes.VisibilityVisibleBox, KnownBoxes.TrueBox, NAME_COLUMN_DEFAULT_WIDTH and ScrollBarVisibility.Auto. They are real values whose boxed type must match the registered type, so there is nothing to simplify. The DefaultStyleKeyProperty override stays as it is too. No other code should need to change, since property names, types, owner type and callbacks are untouched.

Edge cases are about callback wiring rather than null handling. Each property must keep the same PropertyChangedCallback it had, so OnOptionsMenuPropertyChanged still fires for OptionsMenu and OnSelectedObjectsPropertyChanged still fires for SelectedObjects. EditorDefinitions and Items keep having no callback. Because the default stays null, any code in the callbacks that treats the initial state as null behaves as before.

A test should pin down that, on a freshly created XamPropertyGrid, EditorDefinitions, ItemFilters, Items, OptionsMenu, PropertyGenerator, SelectedItem and SelectedObjects all read back as null. It should check the same through GetMetadata on the registered properties, confirming DefaultValue is null. It should also confirm that setting ItemFilters, OptionsMenu, PropertyGenerator, SelectedItem and SelectedObjects still runs their change handlers. A clean build with no new ambiguity warnings or errors is the first check, since that is where this kind of edit would break.